ErrorForm's method that blocks until the user picks Retry or Abort is called White, which is a misspelling of Wait. The name misleads anyone reading the providers or the tests. It should be renamed Wait everywhere it is defined, called or mentioned in comments.

ErrorForm.White loops while the choice flag wybrano is unset. Then it forgets the choice, so the next failure shown in the same form waits for a new one. Every provider calls it the same way after failing to run a command. It shows the form with Show or ShowDialog if the form is not visible, calls White, and then reads DialogResult. Abort invokes AbortApplication, and any other result retries. In this file that happens in two places, both after ShowDialog. The method does what it should; only the name is wrong.

I am doing a straight rename to Wait and not adding a Wait alias next to White. An alias would keep the misspelling alive. ErrorForm is public, though, so code outside the solution that calls White still needs a look. Behaviour stays exactly the same. Besides this file, I need to update the other providers' call sites, the method itself, the ErrorForm class summary, and the Dialogs helper comment in the tests. A build is the real check. The existing dialog tests should keep passing untouched, since they drive the same pumping loop.